In the joystick's OnDrag, the local vector that holds the clamped drag distance is named newPos, so it reads as a position even though it is only the offset from the start point. A clearer name is wanted so the drag math is easy to follow when the touch controls are maintained.

JoyStick.OnDrag takes the pointer's distance from m_StartPos on each axis, truncates it to int, and clamps each axis on its own to ±MovementRange. It stores the result in a Vector3 called newPos. The knob is then placed at m_StartPos plus that vector and UpdateVirtualAxes is called. The name newPos is misleading, because the vector is a relative displacement and not where the knob ends up; the real position is built afterwards. Renaming it to offset fits what it holds and matches the wording NewUIActorMove uses for the same idea, where the _posX/_posY locals and the type field are being renamed in the same spirit.

This is a rename only. The truncation, the per-axis clamp, the z component (still zero), and the call to UpdateVirtualAxes with center.position all stay the same, so nothing else has to change. Because behaviour is unchanged, any existing check of knob placement and axis output should still pass as it is. A check that a drag past MovementRange is held to the square edge would be the thing to keep passing.